The hub push command no longer compiles against the current shared UI library. That library has renamed several enum members it exposes. Toast message types are now called ToastSuccess and ToastError, the toast type for the product push is ToastColibri, and the message box "OK" button is now spelled Ok. The command still uses the old names in its toast calls and message box calls. Update it so it builds again, with no change in behaviour. Success toasts should still signal success, failure toasts should still signal an error, and empty or duplicate name warnings should still show a single OK button.

PushProductToHubCommand shows a toast after a product push. In one path it passes ToastrTypeEnum.Default with ToastrMessageTypeEnum.Success. In the other path it passes HubPushSuccess together with either Success or Error. When it validates the product name, it calls RamphastosNameExistsMessageBox.Show with MessageBoxButtons.OK. That happens once for an empty name and once when hubProductService.ProductNameExistsInHubAsync reports a duplicate. The enums these calls use have since been renamed. Related code in other files is moving the same way, for example the hub collection service and the price calculator view model. So this file is probably one of many that break together when the rename lands.

The fix is a one-for-one member swap: Success becomes ToastSuccess, Error becomes ToastError, and OK becomes Ok. ToastrTypeEnum.Default has no member by that name any more. For the first success toast I use ToastColibri, which seems to be the member meant for a plain application toast. Elsewhere in the code the old Info type maps to Information, but that mapping doesn't fit here.

I leave HubPushSuccess alone, including on the failure branch. It still exists, and changing which toast type a failure uses would be a behaviour change that this work shouldn't take on. I also considered adding aliases for the old names in the enum. I'm not doing that, because the other call sites are moving to the new names, and keeping two spellings around would make the code harder to follow.

The main risk is that an old member name is also used in other files. The compiler will catch any missed reference, so that part is safe. What the compiler won't catch is a new name that points at the wrong member. If the numeric values were reordered during the rename, the code could build while showing the wrong toast style. I still need to check that ToastColibri renders the way Default used to.

A test should check three things. A successful push raises a success toast. A failed push raises an error toast and still closes the dialog. An empty name and a duplicate name each show the message box with the Ok button and return false.